Every grid that shows a lookup column repeats the same four steps by hand: set the cell template, data source, display member and value member. The copies can drift or miss a step. Make attaching a lookup column a single consistent call, with behaviour unchanged.

In this form's load, after the combos are loaded, StatusID and BusinessUnitID each get a new LookupComboBoxCell as their CellTemplate. Each is then given a DataView over its combo table, and a display member and value member ("StatusDesc"/"StatusID", "BusinessUnit"/"BusinessUnitID"). The users, jobs and employees forms do the same four assignments, and so does a SetLookup helper elsewhere. The repetition is the problem. A form that forgets the CellTemplate would quietly fall back to the plain combo cell and lose the lookup formatting in GetFormattedValue.

I'll add a static Attach method on LookupComboBoxCell itself. It belongs next to the cell it installs, and it works for every form, whereas SetLookup is private and tied to the column name as the value member. Callers still build their own DataView, so sorting stays where it is; these two views stay unsorted. The comment saying all business units are included, deleted ones too, stays above its call. Attach sets the properties in the same order as today: template, then source, then members. A test should confirm that each column ends up with a LookupComboBoxCell template and the same source, display member and value member as before.